In this level the diamond starts at height 4 and speeds up slowly (speedUpRate 0.8), so it feels sluggish and poorly placed next to the block and the sapphires. The wanted outcome is a slightly higher start and a noticeably faster speed-up.

Right now the scene builder instantiates the diamond prefab at (0, 4, 0), names it "Diamond", and sets speedUpRate on its DiamondCollision to 0.8. When tutorial is on, it also sets goBackTuto. The sapphires sit at x 0 and y 15, 10 and 7 above it, and a solid block is also placed. Both values are plain literals passed through Host.Set and the Vector3, so the tuning belongs here. I don't want to touch the prefab or the DiamondCollision defaults, because other scenes probably rely on them.

I'll raise the start y to 4.5 and speedUpRate to 1.5. The tutorial path gets the same values, since only goBackTuto is conditional. I still need to check how speedUpRate is used inside DiamondCollision, so that the faster rate doesn't overshoot the sapphire at y 7 or clip the block. A playtest should confirm that the diamond spawns cleanly at 4.5 and still collects the sapphires in order.